Adding an editor that has no bound property name to a property card currently fails or behaves badly. Such unbound editors are supposed to be allowed and shown in pink as a marker. In addition, if anything goes wrong while pasting a control into a group, the layout is left mid-update and the designer stops refreshing. Unbound editors should load cleanly, and a failed paste should leave the layout usable.

When a control is created from an item, its property name is upper-cased and added to the `ids` set with no check. The code right after this treats an editor with no bound property name as legitimate and colours it pink, so an empty or null `propertyName` is an expected case. A null value makes `ToUpper` throw. An empty value puts an empty string into `ids`, which probably makes later uniqueness checks treat "no binding" as a taken id. I only want to record real property names, so I will add to `ids` only when `string.IsNullOrEmpty` is false. Names keep their current handling, since every control has one.

The paste path calls `layoutControl1.BeginUpdate`, then makes the name and property id unique by appending `DateTime.Now.Millisecond`, registers both keys, calls `AddControl`, and only after that calls `EndUpdate`. An exception anywhere in between skips `EndUpdate` and leaves the layout frozen. The outer try/finally handles other cleanup, not this. I will put the body in its own try/finally so `EndUpdate` always runs. Restructuring the outer block is more churn than I need.

One thing still needs a look: the paste loop also calls `ToUpper` on `property.propertyName`, so pasting an unbound editor probably throws at that point. With the new finally, that exception at least no longer leaves the layout frozen, but I should check it and likely guard it too. Tests should load an item with empty and null property names and confirm it appears, pink, with nothing empty in `ids`. They should also force `AddControl` to fail and confirm the layout comes out of update.